On a GTN connection, requesting a market whose id is above 255 ends up recorded and shown under only its low byte, so market 263 is treated as market 7 and the market tree entry carries the wrong id. GTN ids should stay whole everywhere. The low-byte behaviour should remain only for the exchange that needs it. The connection manager's tests should exercise such an id.

The form sends RequestIssueList with the full id, but whenever marketid is above 255 it then masks it with & 255, whatever the exchange. LastRequestedMarket, the log text and the later tree lookup therefore use the masked value. I will apply the mask only when the alias resolves through LoginList() to a login whose Exchange is 2. I use TryGetValue so that an unknown alias simply skips the mask instead of throwing.

The connection manager tests currently use FX with id 7, which can never show the problem. I will move the fixture's FX market to 263. Since 263 & 255 is 7, any leftover masking shows up as the old number. The login's market list should report "FX:263". A refresh after RequestIssueList("gtn", 263) should resend "update 263 " with update mode 5, followed by the page request, and still only those two events. The fake server or login data that defines FX probably needs the same new id, and that still needs a look. A UI test should then check that the tree node's tag reads "MARKET,263", and the other tests that requested 7 should request 263 as well.